The redundant Modbus TCP module's page does not reflect or change its password-protected access setting. If a device has the redundant module set to "password required", the page never shows it, and switching it back to standard mode never reaches the device. The non-redundant Modbus TCP module already handles this. The redundant one should read and write this setting the same way.

The redundant module is built from the same ModbusTcpViewModel as the plain ModbusTcp module. Its bindings map each property to an EkipCOMModbusTCPRedundant variable: IEEE1588Enabled, the inverted GratuitousArpEnabled, ForceStaticAddress, Function, StaticGateway and others. PasswordProtectAccess is not among them, so that property on the redundant view model stays unbound and never follows the device. The fix is one more SetBinding call to EkipCOMModbusTCPRedundant.Password.PasswordProtectedAccess with no converter, placed beside the others. I'm not writing a separate view model or duplicating the non-redundant wiring, because the existing pattern already covers this.

The existing test only sets the non-redundant module's presence register (9518) and its access register (10833). I'll extend it to cover both modules at once. It will also set 9541 and 10968, which I take to be the redundant module's presence and access registers, though I should confirm them against the map. It then builds the modules and fetches both "ModbusTcp" and "ModbusTcpRedundant" from Children as ModbusTcpViewModel. After configuring polling, it waits until both read PasswordRequired. Finally it sets each to StandardMode, commits, and asserts that both 10833 and 10968 are 0. That pins down both directions of the binding for each module and shows the redundant write goes to its own register, not the other module's.